The shared setup routine behind the three NodeDbRelation constructors has a jokey name, FeedTheBeast, that says nothing about what it does. Anyone reading the constructors or stepping through the code has to open the method to learn that it simply initialises the relation from the constructor arguments. I want the routine to have a plain name that states its purpose, so the class is easier to read and maintain. Behaviour must not change: every constructor should still pass the same arguments in the same order and end up with the same state.

Today each of the three internal NodeDbRelation constructors forwards straight to one private method, FeedTheBeast. That method takes the relation dictionary by ref plus the full set of settings: type, node table name, id and parent-id columns, parent table name and its id column, a fetch-parent-table-name handler, data table name and FK column, node name format, propagated parameter templates, image index, unique constraint and unparented-nodes parent name. The constructors differ only in which of these they supply and which they pass as null. The method body starts by setting m_ppStart and m_ppEnd to -1 and then goes on to set up the relation. So it is the common initialiser for the object, and the name gives no hint of that.

The fix is a rename to InitRelation, which says the method initialises the relation and stays short. I considered folding the three constructors into one chain with `: this(...)`, since the code points that way. That would still need a single full-parameter constructor and would change the constructor surface, which is more than a naming cleanup calls for. A rename keeps the structure as it is and leaves the constructors readable. I also thought about renaming the ref parameter, which is called relationDictionary in the constructors and tableDictionary in the method. I leave it alone so the change stays limited to the method name.

The method is private, so the only callers should be these three constructors. I still need to search the project for any other use of FeedTheBeast, such as a reflection lookup by string, a comment, or documentation, before I call the rename complete. I expect to find none. The signature, parameter order and body stay exactly the same, and each call passes the same values in the same positions as before: the first and third constructors give nulls for the unique constraint and unparented-nodes parent name, and the second forwards both of them.

There are no behavioural edge cases, because nothing runs differently. The one thing that could go wrong is a transcription error, such as a shifted argument. The parameter list has several same-typed neighbours: tableName4ParentNodes, tableName4Data, uniqueConstraint and unparentedNodesParentName are all strings, and idColumn, parentIdColumn, idColumnParentTable and dataTableFKColumn are all DbAssignColumn. A swap among them would compile without complaint, so I will compare each call against its previous form argument by argument rather than trust the compiler.

Existing tests should pass unchanged. If there are tests that build NodeDbRelation through each constructor and check the resulting entries in the relation dictionary, they already cover this. If not, a useful test would build one relation per constructor overload and assert that the table names, columns, image index, unique constraint and unparented-nodes parent name come out as passed, and that the ones each overload leaves null stay null. That would catch an accidental argument swap here or in later work.